While a player sits on the monster rental screen, the game does not refresh data from the server on its own. If a friend gives back a monster she lent, her lent count stays stale until she does something that forces a sync. The game should sync with the server every 15 seconds outside battles, so a returned lease shows up without any action from her.

The friend test has Bob release the player's lent monster. It then calls GachaTests.Sync to force a sync before checking My Page for the return dialog. That hides the real gap: nothing in the running game polls the server. On the rental screen, the lease stays open until some explicit action triggers a sync. The fix is to add a SyncDataInterval component under the host's root, next to the ScreenFader. It syncs every 15 seconds for as long as the scene of the screens it checks (every screen except a battle) is loaded. I prefer this to more hand-placed sync calls on single screens, because those would miss screens nobody thought of.

The test has to stop forcing the sync. It should leave the player on the rental screen and run the game until MonsterRentalViewModel.AmoMonsterRental drops to 0, with the same 600 bound used for the release step. After that, the existing My Page checks for Bob's return dialog still apply. I still need to check that the interval does not fire during battles.